The MDI form keeps its own private gblnFastOrderEntry flag, separate from the user's saved settings, so it can drift from what the user actually chose. Whether fast order entry is used should always follow the user's stored setting.

Right now frmMDI declares gblnFastOrderEntry as a plain private Boolean field. It is a second copy of the fast order entry choice: anything that writes the user's setting does not update it, and anything that sets the field does not reach the user settings. Other code in the form probably decides from this field whether to open frmFastOrderEntryPanel. I want a single source of truth, so I am turning the name into a read-only property that returns the value kept with the other user settings, 큕.퀭.퀿퀫. The naming there is unclear, but that is where the setting lives.

Keeping the name as a property means existing reads in the form compile unchanged. I should not just sync the field at load, because that copy would still go stale. Any assignment to gblnFastOrderEntry elsewhere in the form will now fail to compile. Each one needs a look: it should either write the user setting or go away. A test should check that the fast order entry path follows the stored setting.